The water modeling objects no longer build against the current support libraries. The label lookup here still expects the old nested display-unit type from UnitsConversion. Neighbouring files rely on members and namespaces that have moved or gone. The project needs to compile again, and unit labels must keep following the user's display-unit choice.

The label getter asks PresentationUnitsManager.GetDisplayUnitFor for the display unit. It passes the numeric formatter name, read by casting domainField to IDomainField, and returns the unit's Label. It stores the result in a UnitsConversion.IDisplayUnit local. That type probably no longer matches what GetDisplayUnitFor returns. The unit types seem to live in Syrofen.Support.Units now, since sibling files already import that namespace. So I declare the local as Unit and add the using. The lookup and the Label read stay the same, so the user's display-unit choice still drives the label. The alternative is to keep the old interface through a cast or adapter, but that adds a dependency nobody else wants.

The same kind of fix is needed across the water objects. Some working unit indexes go through IUnitizedField, ElementIDs goes through ResultDataConnectionBase, and SupportedDomainElementTypeIDs goes through IResultFieldType. Dead imports get dropped. A test should check that the label matches the unit the user picked for that formatter, including after the display unit changes.